The change-password dialog cannot be requested from the dialog factory by name the way other dialogs are. The grade-count dialogs also cannot be shown through it, because they are only disposable objects and not dialog content. All of these should be buildable and showable through the common dialog factory.

Right now IBrojOtcenkiSrednoDialog derives only from System.IDisposable, and IProsekNaOtcenki builds on it. The factory being introduced, CIDEDialogFcatory, constrains ShowDialog<TDialog> to IDialogContent. It creates the content by type, wraps it in a using block and hands it to the workspace to show. A type that is merely disposable cannot pass through that path. So I am rebasing IBrojOtcenkiSrednoDialog on IDialogContent. Probably that interface is itself disposable, and the factory's using block suggests so, but I still need to confirm it. The alternative, special-casing these dialogs outside the factory, would defeat the point of one lookup path.

For the change-password dialog I am adding an empty marker interface, IChangeLicePassword, that extends IDialogContent. Callers can then ask for it through the factory by that name, and a builder derived from AbstractIDEDialogBuilder can register against it. The concrete dialog classes still need to be checked so they implement the new members IDialogContent requires. Each needs a registered builder. A test should show that each interface resolves through the factory and that the created content is disposed after the dialog closes.